Several settings pages have options with nothing behind them. Screen masking has no settings for which mask is shown or its colour, opacity and height. Prediction has no settings for following the cursor, auto-learning or what a click on a predicted word does. The screenshot reader and dictionary pages have nothing to fill their drop-down lists from. So the pages can't show or keep a choice, and users lose their setup every time they restart. Each of these options should be kept in the settings file, reloaded at the next start, and fall back to its default if the stored value is unreadable.

Today `ScreenMaskingSettings` is an empty `SettingsPart`, so the masking page has nothing to read or write. `PredictionSettings` holds only `InsertSpaceAfterPred` and `SpellCheckBeforeLearn`. `ScreenshotReaderSettings` and `DictionarySettings` carry their chosen values, such as `appendToMsWordDoc` and `dictionaryType` through `Set`, but nothing lists the choices a combo box should offer. These pages' options fail because the settings objects lack the members, not because the pages are wrong. The fix belongs in the settings classes, alongside the matching additions in the speech and scanning settings.

For screen masking I am adding a `MaskMode` enum with `TintScreen`, `UnderlineTypingLine`, `TintTypingLine`, `ChangePageColour` and `UnderlineCursor`, defaulting to `TintScreen`. I am not using an int. The page's radio buttons go through `EnumToBooleanConverter`, which compares `ToString()` with the parameter and uses `Enum.Parse` on the way back, so they need real names. A named value in the file is also easier to read, and a bad name has an obvious fallback. Each mask gets its own colour, opacity and, where it applies, height. Colours are strings holding either a colour name or "#AARRGGBB", so the file never depends on a WPF type. Opacity and height run from 0 to 100. I am writing those ranges in the summary because nothing clamps them here. The defaults follow the page's first-run look: black at 55 for the tint, yellow for the reading light and typing-line tint, red at 100 with a height of 4 for the underlines.

Prediction gains plain auto-properties, matching the two already there. That gives `FollowCursor` and `AutoAdjustHeight` defaulting to true, `AutoLearnAsIType`, `PredictOneWordAhead` and `SpeakOnHover` defaulting to false, and the click behaviour as two bools, `SpeakWordWhenClicked` and `InsertWordWhenClicked`, with insert on by default. Two bools map directly onto two radio buttons. The page should probably keep them exclusive, and that needs a look when I wire it up.

The list properties are computed getters, so they are never stored as values. `AllCaptureBy` and `AllScreenshotTo` return the `AppBarSettings.Screenshot` members each combo box should offer. `AllWebDictionaries` flattens the administrator's fact finder headings into their sites with `SelectMany`, then appends the user's own `ApplicationSettings.Instance.FactFinder.AdminFactFinderSites`, and selects `MenuText`. That needs `System.Linq`. I still need to check whether either collection can be null before the admin settings load, since this getter would throw then.

Beyond this class, the scanning settings need brightness, contrast, ePub headings and save-location values. The speech settings need the Dragon and one-word-display values and their own option lists. The scanning view model has to expose its `ScanningSettings` so the page can bind the output switches, and the pages' XAML has to bind all of this. Storage probably picks the new properties up by reflection, but I should confirm how it handles enums and unparsable values.

A test should build a `Storage` on a temporary folder and set a spread of the new values: a non-default mask mode, a "#AARRGGBB" colour, an opacity, the prediction click bools, and scanning and speech values. It should then save, construct a fresh `Storage`, and assert that each value returns. It should then damage the file by changing `Mode=UnderlineCursor` to an unknown name and a number to text, reload, and check that only those two fall back to their defaults (`TintScreen`, brightness 50) while the colour survives. The file path needs a backslash join, since Storage builds it that way.